Product exceptions on CRM campaigns are not persisted correctly. The data class for them points at the payment-term exception table, and updates never write the linked product. Product exceptions should be stored in their own table, keep their product, and be removed when their campaign is deleted.

The data class for CampanhaCRMExcecaoProduto passes "CRMCampaignPaymentTermException" as its table name to the base constructor. Every product exception therefore reads and writes the payment-term exception table, which is almost certainly a copy-paste slip. On top of that, the update builder sets the level values and CRMCampaignID but never sets ProductID. Editing an exception cannot change its product. I'll point the constructor at "CRMCampaignProductException" and add ProductID to the update. I'll write it as entity.Produto?.ID so that an exception with no product writes null instead of throwing. This follows the pattern the other data classes already use for ProductID.

The insert path probably needs the same column, so it still needs a check. The campaign delete currently removes payment-term exceptions by raw SQL. It also has to remove product exceptions through _excecaoProduto.BuildDeleteCommand, or they are left orphaned. A test should cover three things: a product exception round-trips through the product exception table, an update changes its ProductID, and deleting a campaign removes its product exceptions.